When the launcher config JSON is a full config whose servers array is empty, or a JSON object that names no server at all, it is quietly read as a bare server object. The result is a nameless, empty server. Such input should be rejected as an invalid launcher configuration so the problem is reported rather than hidden.

LoadFromJson accepts either a full config or a single bare server object. As the doc comment says, a full config with an empty servers array falls through to the bare-server path. There the JSON is deserialized into ServerConfig, and it is rejected only when the result is null. Json.NET ignores unknown properties, so almost any object yields a non-null ServerConfig with no name and no client folder. That gets wrapped into a one-server config that points at nothing.

I'll tighten the fallback check. If the earlier full-config parse (parsed) exists and has a non-null servers array, the input was a config, not a server, so I throw. I also throw when both server.name and server.clientFolder are null or whitespace. That second condition is what catches an object with no servers key at all. I should probably check whether the earlier branch already handles a non-empty servers array before this point. The doc comment needs updating to match.

Tests should cover:
- a config with empty servers throws;
- a config without servers and without server fields throws;
- a bare server with only name set still loads;
- a bare server with only clientFolder set still loads.